Some methods in the data-import code stash values in single-use local variables before passing them straight on. Examples are the per-file name and stream in the Outlook attachment loop, and the detected format in DataFileEntries. Tidy these up so the code reads more directly, with no change in behaviour.

In the attachment loop, each pass copies fileNames[index] into fileName and fileContents[index] into mem. Both are used only once, as the arguments to Enigma.CreateFileEntry. The entry that comes back is still null-checked before it is added to dataFileEntries. DataFileEntries does the same thing with dataFormat: it stores the result of GetDataFormat(data) only to switch on it immediately. I plan to inline all three into the call and the switch. GetDataFormat runs exactly once either way, so evaluation order and side effects stay the same.

I could keep the locals for readability during debugging, but the names add nothing the array indexing doesn't already say. Edge cases stay as they are. If fileContents is shorter than fileNames, indexing still throws just as before. The same style of cleanup belongs in the nearby files too, such as the redundant null initializer and the password copy in UpdatePassState. Existing tests for file-drop and Outlook imports should pass unchanged, and no new test is needed.